When a player finishes the equipment-change tutorial, or the strengthening tutorial, the game reopens the wrong screen. It should land them on the form where that feature lives. Today the ChangeEquipment follow-up opens the backpack instead of the role screen. The Intensity follow-up points at form ids that do not match the intended intensify screen, and they differ between the main UI and the inventory UI. These flows should open the role form and the intensity form respectively.

In the main form's tutorial checks, the ChangeEquipment callback closes the current form and shows UIFormId.UIBackpackForm. The Intensity callback shows UIFormId.UIIntensifyForm. The inventory form starts the same Intensity tutorial but shows UIFormId.UIStrengthen. So one tutorial has two different destinations, and the equipment tutorial sends the player to the backpack. Equipping probably happens on the role screen, not there. I am pointing ChangeEquipment at UIFormId.UIRoleForm and both Intensity callbacks at UIFormId.UIIntensityForm, so every entry point agrees.

I am only changing the target ids. The conditions stay as they are: the tutorial flags, player level above 1, and CanChangeMode. The rest of each callback also stays as is, including CloseForm, and for ChangeEquipment the ClearPopUpForm call and the loading form shown before the tutorial loads also stay. I still need to check that UIRoleForm and UIIntensityForm exist in the UIFormId enum and are registered with the UI manager. Any other references to the old ids need a look too. A test should pin down that completing the load of each tutorial opens the expected form, from both the main and inventory entry points.